When a document switches off an alarm whose tag is a list such as "Level, Pressure", the alarm manager must stop reporting that tag list as monitored. Nothing checks this today. A regression here would leave stale monitoring behind, so the behaviour needs a test that guards it.

The engine removes an alarm item when its document turns it off. For a plain tag that path is simple. A tag list written with a comma and a space is riskier: AddAlarmItem and RemoveAlarmItem have to key the list the same way, and IsTagMonitored has to match the spaced form against the unspaced "Level,Pressure". If the two calls normalise the list differently, removal probably misses the entry and the tag stays monitored. I still need to look at how AlarmManager splits and trims these lists. The test will show whether a code change is also needed.

I'll write a focused test rather than broaden the existing file-based tests. It builds an AlarmItem with Tag "Level, Pressure", Fields Hi, Group "Plant" and Days 1, and adds it. It asserts IsTagMonitored("Level,Pressure") is true, so the spaced form is known to be recognised before removal. Then it removes the same item and asserts the tag is no longer monitored. Checking both states means the test can't pass just because the tag was never registered.